SynchronizationFriendlyHashSet loses track of property changes on its items in several cases. Items passed to the constructors that take an initial collection never get a property-changed subscription. The bulk set operations ExceptWith, IntersectWith, SymmetricExceptWith and UnionWith change the contents without updating subscriptions. Items they add go unwatched, and items they remove stay hooked up. The set should watch exactly the non-null items it currently holds, whichever way they got in or out. Synchronization should then see edits to every member, and removed items should not keep feeding changes back.

Right now every constructor attaches SynchronizationFriendlySet_CollectionChanged only after the internal hashSet is filled. The comment on the parameterless constructor spells this out: constructor items raise no event and get no property-changed subscription. For the empty constructors that is harmless. For the two collection constructors, every initial item is simply never watched. The bulk ISet operations call straight through to hashSet and then raise a single Reset. A Reset carries no old or new items, so the handler has nothing to subscribe or unsubscribe from. The result is untracked additions, and removed items that probably stay subscribed and leak changes.

For the constructors, I keep attaching the handler afterwards so no Add event fires during construction. After that I call Subscribe explicitly on the contents, skipping nulls. I snapshot the set with ToArray rather than passing the lazy Where. I also trim the stale "no subscription" part of the comment. For the set operations, I could try to compute the added and removed items from `other` for each operation. But each operation has its own rules, and `other` may contain duplicates or be enumerable only once. Taking a copy of hashSet first, with the same Comparer, is simpler. I then run the operation, unsubscribe whatever left and subscribe whatever arrived. One private helper taking the operation as an Action<IEnumerable<T>> covers all four methods. The Reset event stays as it is. I should check that the Reset path in the handler does not also try to resubscribe, or we would double up.

The copy has to use hashSet.Comparer. Otherwise membership checks against `before` would disagree with the set itself under a custom comparer. Nulls are filtered on both sides because Subscribe and Unsubscribe presumably expect real objects. The copy costs O(n) per bulk call, which is acceptable for correctness. If an operation leaves the set unchanged, both difference lists are empty and nothing changes. Subscribe and Unsubscribe are assumed to accept arrays, as elsewhere in the class. That needs a quick look.

Tests should cover several cases. An item passed to a collection constructor should raise through the set when its property changes. After UnionWith, a newly added item should be watched. After ExceptWith or IntersectWith, a removed item should no longer be observed. SymmetricExceptWith should both add and drop subscriptions correctly. Items kept across an operation must not end up subscribed twice. A case with a custom comparer and one with null members would pin down the edges.